MainWindow's behaviour is moving into its own partial class file. The window must still build and open afterwards. InitializeComponent in this file has to keep its load guard. The class header here must stop claiming connector interfaces that this part no longer declares for itself.

This file holds the MainWindow partial in the shape the XAML compiler would produce. The header declares System.Windows.Window together with IComponentConnector and IStyleConnector, and the file carries InitializeComponent. The window's logic is moving to a new partial, `MainWindow : Window`, which takes over the loaded, closing, licence-refresh and session-restore handling. InitializeComponent uses a `_contentLoaded` flag, and this file does not declare it. So I declare it next to InitializeComponent, with a note that it is the compiler-generated field and must leave this file along with InitializeComponent once MainWindow.xaml is compiled. Otherwise that compile would produce a duplicate member.

I take the connector interfaces off this part's header and keep only Window. The base type still matches the other partial. I still need to check where the Connect implementations live, or whether they go, so the interfaces are not left half-claimed. A test should build the window, confirm that InitializeComponent runs only once through the flag, and check that the Loaded and Closing handlers still fire.